The persisted setting keys for the stave games are raw string literals scattered across pages. These are "STAVECLEFS", "STAVEDIFFICULTY" and "SOUNDEFFECTS". Each page that reads or writes a setting retypes the string. A single typo would silently split one setting into two: the value would save under one key and read back from another, and nothing would flag it. The keys should be defined in one shared place, and every page should refer to that one definition. The stored key text must stay the same, so existing users keep their saved choices.

Right now this settings page reads the clef string with AppSettings.GetValueOrDefault("STAVECLEFS", "") and the difficulty with "STAVEDIFFICULTY", defaulting to 0. It writes "STAVEDIFFICULTY" in two places: once on the Rhythm Match path, which deliberately shares the Stave Shooter key, and again alongside "STAVECLEFS". The game pages do the same with "SOUNDEFFECTS" in their constructors and in SetSound. The sharing of the difficulty key between the two games is exactly the kind of coupling that a retyped literal can quietly break.

I'll route every access through a shared KEYS holder, using STAVE_CLEFS, STAVE_DIFFICULTY and SOUND_KEY. That gives each key one definition, and a misspelled member becomes a compile error instead of a new, empty setting. I considered per-page private constants, but they would still duplicate the strings between pages, and the cross-page sharing is the point. The constant values must equal the old literals exactly, or upgrading users lose their stored clefs, difficulty and sound preference. That needs a careful look when defining KEYS.

Besides this page, I'll update the sound toggles and the constructor reads in the game pages. I'll also update the doc comments there that name "SOUNDEFFECTS", so they point at KEYS.SOUND_KEY. After that I should search the project for any remaining literal uses of these strings. A test should pin each KEYS value to its old literal. It should also check that a difficulty saved from one game's settings path reads back on the other's.